The scope brick's startup tests only check the failure path, such as a configuration without devices failing to start. Nothing confirms that a successful start really reads device capabilities from the configured model: fast versus slow scope support, the used devices, channel count, durations and rates. A regression there could go unnoticed, so a positive-path test is wanted.

The existing tests start the kernel from a config file through Initialize and check the result. The one visible case, ScopeWithoutDevicesFailsToStart, asserts that NoDevice.kernel.config fails. The happy path with "kernel.config" is probably exercised elsewhere, but nothing in these lines shows the values the scope ends up with. I want a test that starts from kernel.config and then looks at what the ScopeGUIBrick and its IDeviceParameterService actually report. It should pin down that fast scope is supported and slow scope is not, that UsedDevices is "System", and that there are 4 max channels. It should check that the durations come in order as Duration10:10 and Duration20:20, and that there is a single rate of 500. These values should match the model data behind kernel.config, which I still need to confirm.

I pass technoLayer.Events as the assertion message so a failed start shows why. I compare durations as "Label:Value" strings so that order and both fields are checked in one assertion. Assert.Single on the rates makes sure there is exactly one. The test calls kernel.PrepareToRelease at the end, like the other tests presumably do. No production code needs to change.